The print adjustment dialog looks out of place next to the rest of the application. Its three buttons use the default system look instead of the flat, light-grey style used elsewhere. OK and Cancel sit on the form's own surface, level with the test-print button, instead of in the white dialog's bottom strip. Please restyle the buttons to match and place OK and Cancel inside the bottom panel. Their behaviour, labels and dialog results must stay the same. The dialog's designer file should also follow the usual layout so the visual designer opens it cleanly.

Today the designer code for PrintAdjustmentForm builds all three buttons with default settings: UseVisualStyleBackColor is true and no FlatStyle is set, so they render as standard system buttons. testPrintButton sits at (12, 112), and okButton and cancelButton sit at (216, 112) and (297, 112). All three are added straight to the form's Controls. bottomPanel is docked to the bottom at (0, 146) with a maximum height of 44, but it holds nothing. The result is an empty strip under a row of buttons, which is the opposite of how the footer is meant to be used.

The fix has two visual parts. The first is to give each button the flat look: FlatStyle.Flat, a back colour of 241,241,241, a border of 198,198,198, a mouse-down colour of 233,233,233 and a mouse-over colour of 250,250,250. UseVisualStyleBackColor has to become false, or the back colour is ignored. The second is to reparent okButton and cancelButton into bottomPanel.Controls and take them out of the form's Controls. Their coordinates then become relative to the panel, so the Y value drops to 9 while X stays at 216 and 297. A 23-pixel-high button at 9 fits inside the 44-pixel panel. testPrintButton stays on the form at its current spot, because it is an action of the dialog's content rather than a closing action.

I could write a styled button class next to BottomPanel in CustomControls and swap it in. Setting the properties directly in InitializeComponent keeps the designer in charge, though, and probably matches how other dialogs here are styled. That is worth checking before committing to repeating the same four colours on every button. Because bottomPanel now has children, its layout should be suspended and resumed around setup, as the form's own layout already is.

I also want the designer file in the standard shape. That means the components field initialised to null, the usual doc comments on Dispose and InitializeComponent, the method wrapped in the designer region, and the control fields declared after the region. The field names and types do not change, so the constructor and SetResources keep working. SetResources still assigns okButton.Text and cancelButton.Text from the resource strings. The code-behind file gets matching regions around the constructor, public methods and private methods, with no change in behaviour.

There are edge cases to check. DialogResult stays OK and Cancel on the two buttons, so closing the dialog and reading back the X/Y offset behaves as before. The TabIndex values 6 and 7 now order the buttons within the panel, and the panel's own place in the form's tab order decides when focus reaches them, so I should check that tabbing still goes from the numeric fields to test print and then to OK and Cancel. If the form sets AcceptButton or CancelButton elsewhere, those references still point to the same instances, so Enter and Escape should keep working, but that still needs a look. Since the panel is docked, the buttons move with it if the form's size ever changes.

For testing, I would open the dialog and confirm a few things. OK and Cancel appear inside the bottom strip at the right edge, and the test-print button keeps its place. All three buttons show the flat colours on hover and on press. OK returns the entered offset and Cancel closes with a cancel result. The button texts are still localised. Opening the form in the designer should also show the panel containing the two buttons, with no errors.